When a bomb is hit, the camera shake ends by snapping the camera back to the rotation it had when it first started. If the camera has turned since then, the shake undoes that turn. The shake should settle back on the camera's current rotation.

Today DoShake in MainCameraScript recaptures originalPos on every shake. originalRot, though, still holds whatever Start stored, and the shake eases toward that when it finishes. So any turn made after Start is lost once a bomb shakes the camera. The simple fix is to recapture the rotation in DoShake as well. I can't do it every time, because a second shake that starts while one is running would catch a rotation the first shake has already jittered and settle there. So I recapture rotation only when isShaking is false. Position keeps its present behaviour.

In the bomb test in IceTests, I set the camera's localRotation to Euler(20, 0, 0) before the bomb is touched. I keep the existing check that the rotation differs during the shake. After the 100-frame run I add checks that x and w match that rest rotation to four places, which would fail under the old Start-captured value.